The popup smoke test calls ShowConfirmPopup with a bare character id of 301. It is unclear which character that is. If the id changes, the test breaks silently or quietly tests the wrong thing. The test should name the intended character (Wilfred) through the shared character id, so it stays in step with the game data.

The test builds a list of lambdas, one per popup entry point on the view model. The confirm-popup case passes 301 as the character argument alongside a title, text and a Yes callback list. Nothing near the call says what 301 means. Other code probably uses the same number for the same character, so a change to that id would leave the test pointing at something unintended. I am referring to the character through a named id on Character, WilfredCharacterId, which I assume equals 301. That keeps the test's behaviour the same while making its intent readable. I prefer this to a local constant in the test file, because a single shared definition is the point.

I still need to check that WilfredCharacterId exists on Character, or add it, and that its value matches what the game uses for Wilfred. Other places that hard-code 301 are worth a look but fall outside this fix. The test itself pins nothing new. It should simply keep opening the confirm popup without error using the named id.